The "Move To" file action misbehaves in two cases. If I cancel the folder picker, the document still gets closed even though nothing moves. If the chosen folder already holds a file with the same name, the move fails and no clear message appears. Cancelling should leave the document open. A name clash should leave both files untouched and tell the user why the move failed.

Right now the move handler calls window.UnLoad() first and only then calls Functions.GetFilePath() to ask for the target folder. So cancelling the picker, which probably returns something that fails Directory.Exists, still closes the editor for a file that stays where it was. The copy is a plain File.Copy without overwrite, followed by File.Delete. When the target already has a file with that name, File.Copy throws, the delete is skipped and the source survives, which is correct. But the exception is not caught here, so nothing tells the user what happened. It probably ends up as an unhandled error.

I'll swap the order so the folder is asked for and checked before UnLoad. A cancel then leaves the document alone. I'll wrap the copy and the delete in a try/catch and show exp.Message through Functions.ShowMessageInfo. Keeping the delete inside the same try means a failed copy still never deletes the source. Passing true to overwrite would be the wrong fix, because it would destroy the file already in the target folder. If UnLoad returns false, nothing is moved, as before. One thing stays as it is: after a failed copy the editor has already been unloaded. The test should cancel and assert the file is still listed as open. It should then move into a folder holding a clashing name and assert both contents are unchanged and that a tooltip form is showing.